The locals in DrawVLine are named accumLen and adj, which doesn't say what they hold. One is the original signed length and the other is the line's start point. Rename them so the upward-drawing logic for negative lengths is easy to follow, with no change in behaviour.

DrawVLine copies the incoming length into accumLen and the current position into adj. When length is negative, it makes length positive and moves adj.Y up by that amount, so the page gets a line that starts higher and has a positive length. It then advances _currentPos.Y by accumLen, the original signed value. The comment already explains this, but the names fight it: "accumLen" suggests a running total, and "adj" doesn't say that it is the start point passed to PageDefinition.AddVLine.

I'm only renaming, to signedLength and start, and keeping the control flow exactly as it is. I'm not reworking the sign handling, for example by dropping the copy and using Math.Abs inline, because that would mean re-checking the cursor movement, which is the subtle part. Nothing else should need to change, since these are locals. Existing tests should still cover it: a negative length still records a start Y of the old Y minus |length| and moves the cursor by the signed length.